The 6.2.7 Home BS Output Power with Adjacent LTE test still writes its report through a bare `Report` object. The other transmitter tests write to the one shared report that `Program` owns. Now that the project is moving off the old TestCenter reporting namespace, this test's output either no longer builds or goes somewhere other than the common report. That covers the SMW simulation notes, the duplex and level header, the power table, the additional-measurements table and the FSW error line. All of it should appear in the same shared report as every other test, in the same order and with the same content, so that a run produces one complete document.

This test class writes everything through an unqualified `Report`. In the generator setup step it logs "Simulation with SMW...", the SMx error queue result from `ErrorCheck(SMW)`, and three "\n" spacer lines. In `ReportMethod` it writes the banner and separator, the duplex mode picked from `Program.Duplex`, and the offset, carrier level and AWGN level lines. It then builds two tables. The first holds the output power row with `dPower`. The second, "Additional Measurements", holds frequency error, EVM and OSTP, all formatted "0.00" and marked `tcStatus.tsPASSED`. It ends with the FSx error queue line.

Other test files in this migration drop `using VelreFen.TestCenter.Reporting` and the TestBase and auto-generated tool references, and pull in `VelreFen.CMWrun.Report` and the `GUID_B481FFB9_...` namespace instead. Their report calls already go through `Program.Report`. The bare `Report` here probably came from the old test base or reporting namespace. Once those go away, it either stops resolving or refers to something other than the shared report that `Program` holds. Either way this test's lines would be missing from the document the rest of the suite writes into.

The simplest consistent fix is to qualify every call as `Program.Report`. I could add a `Report` property on this class that forwards to `Program.Report`, or a using alias, and touch nothing else. But that would hide the dependency and make this file look different from its siblings, which spell out `Program.Report` directly. Explicit qualification keeps the whole suite uniform and makes it obvious which report instance receives the output.

The call shapes stay identical. `InfoLine` takes one string, `Table` takes a title and two empty strings, `TableHeader` takes seven columns, and `TableRow` takes the label, unit, carrier frequency, `Program.nBandwidth`, the test model text from `OutputMessages.Measurement_Report.Measurement_ETM(Program.TMNr)`, the value and a status. So the shared report object has to accept those same overloads. The ACLR file calls `Table` with a single argument, so probably a default exists for the trailing parameters. I still need to confirm the three-argument form and the seven-column header and row are available on `Program.Report`. `tcStatus.tsPASSED` also has to keep resolving after the using changes. It probably comes from `VelreFen.CMWrun.Report`, but this file's using block still needs a look. The duplex check already names `Duplexing` through the fully qualified `GUID_B481FFB9_...LTE_BS_Tx_Tests` path, so it does not depend on those usings.

I keep the order of output unchanged. The SMW lines go out during setup, before the measurement. The FSW error line still comes after both tables, as the inline comment states. The duplex branch writes nothing when `Program.Duplex` is neither TDD nor FDD, and I leave that as it is. Sibling files also switch `out Answer` to `ref Answer` on `send_QueryAnswer_Demo` and rename bandwidth enum members. This file already passes `ref Answer` to `*OPC?`, so that part needs nothing here. Other test classes that still use a bare `Report` should get the same treatment, and I'll search the project for them.

To verify, the project must build with the old reporting namespace gone. A run in demo mode should produce one report in which this test's section appears in order: the SMW simulation line and SMx result, the banner, the duplex line, the offset and level lines, both tables with values in "0.00" format, and finally the FSx error queue line. None of that output should be missing or sent to a separate report.